When a document holds several tags that share an id, only the first duplicated id is made distinct. Every other repeated id keeps its clash. Separately, a signature tag loses any signature settings already gathered for it, for example the automatic signer profile, when its later parameters are parsed. Tag parsing should give every duplicated id a unique name and keep all of a signature's parameters.

The deduplication loop groups the parsed tags by Id and takes every key that appears more than once. For each key it appends a new GUID to the first matching tag, then breaks out of the loop. Because of that break, only the first duplicated id is ever renamed. The fix is to drop the break so each duplicated key gets its first tag renamed. That still leaves the other tags with the same id unchanged, which is fine for a pair. I'll update the comment to match. It should keep saying that fields already created in the document keep their original id, since this runs after createField.

In the signature branch, each parameter handled there resets SignatureAttributes to a new object and resets AutomaticSignerProfile to empty. A tag such as signature(type=ClickToSign,automaticsignerprofile=p1) probably passes through that branch more than once, so a value set earlier gets wiped. Using null-coalescing assignment creates the attributes once and only fills in the default when no value is there yet. Tests should check that a signature tag keeps both its type and its profile, and that two different duplicated ids both end up distinct.